The stair side-view code (CauThangMatCanh) is hard to read and maintain. The helper that formats step numbers has the meaningless name Am, and other stair drawings call it too. The variable last3 actually tracks the topmost step of flight 1, not anything in flight 3. BanChieuNghi copies coordinates through a chain of aliases (xa, xb, y0, y1) before using them. Layer names such as "MIVELIA.THA.BACTHANG" and "MIVELIA.THA.BaoThang" are typed out as string literals again and again. I want the code cleaned up so the names say what they mean, with the generated drawing left exactly as it is.

In the builder loop for flight 1, every step is pushed onto steps and doan1Steps, and its number is written at mid-tread. A variable called last3 is set to each step in turn, so after the loop it holds the topmost step of flight 1. If that step has Color 1, it becomes vLast1, the landing fallback for the case cross == 1 where no step gets color 4. The name last3 suggests flight 3, which is misleading next to vLast3, the real flight-3 value. I will rename it top1. The assignment, the color-1 check and the fallback stay exactly as they are.

The step-number formatter Am(int) is internal and only calls ToString with InvariantCulture. The name tells a reader nothing. CauThangMatBang calls it through CauThangMatCanh.Am inside its local Number function. I will rename it SoBac, "step number", which matches the Vietnamese naming used across this module. That caller has to change in the same pass. I still need to search the project for any other callers, and probably for test code that refers to Am. CauThangMatDung formats its numbers inline with ToString, so I will leave its number formatting alone.

BanChieuNghi starts by loading xa, xb, y0, ya, y1 and yb from last1 and last3. It then declares top, bottom, left and right separately and assigns left = xa, right = xb, top = y0, bottom = y1. I will read left, right, top and bottom straight from last1.X0, last1.X1, last1.Y0 and last3.Y0, and drop the aliases. I will keep ya and yb, because the height-gap tests compare Math.Abs(ya - yb) against rise and rise * doanCheo. The one branch that still uses y0, the doan2 == 0 diagonal ring, switches to top. That is the same value, so the ring points do not change.

The layer names are scattered string literals that differ in case: "MIVELIA.THA.BACTHANG" in upper case, while "MIVELIA.THA.BaoThang" and "MIVELIA.THA.Dam" are mixed case. I prefer named constants on a shared ThaLayers holder over a local const in each class, because CauThangMatDung uses the same three names. The constants must hold the exact strings, case included. Layer matching in the host may be case-sensitive, and renaming a layer would change the output. Every use in this file and in CauThangMatDung moves to ThaLayers.BacThang, ThaLayers.BaoThang or ThaLayers.Dam.

Nearby files get similar readability work that does not change behaviour. In the geometry helpers, the tuple from Math.SinCos in FromDegrees is destructured into clearly named sin and cos, with cos still going to X. Frame.Shift returns the with-expression directly. Rect uses a collection expression, and throwaway names in Length and Offset become descriptive ones. CauThangMatDungGenerator reads the named MatDung member of the Offsets result instead of Item1, which depends on that tuple element being named. Its empty constructor goes.

Nothing in the output should change, so the test is a regression snapshot. I would build the side view for several parameter sets: cross == 1, so the top1 fallback fires; doan2 == 0 with the height gap near rise * doanCheo; a gap of about one rise; and a case that reaches the inset path. Then I would assert that the entity lists, points, colors, text strings and layer names are identical to what the code produces before these edits. A further check that step labels stay culture-invariant under a comma-decimal culture would cover SoBac itself.